A human robot's program never reports completion, because end-of-program is detected only when a halt command comes back and not when the interpreter has run out of commands. Programs that simply run to their end should finish normally and fire the completion event. There is also a gap in obstacle handling.

In THuman.Do, the result of TransPlayer.GetCommand is checked against Commands.cmdHalt to decide that the program has finished, fire on_Completed and return true. A program that just runs out probably yields cmdNone instead, as the new interpreter test expects after a loop is done. So the human never reports completion, and the quant loop keeps treating it as unfinished. TDefender has the same flaw with cmdStop. I want one signal for "program ended": cmdNone. I test for it directly rather than keep the halt check alongside it. The comment on the final return false then needs to say that true comes only from the end of the program.

In the movement branch, one nested condition has no else. When that inner test fails, the human passes the obstacle silently. I add an else that sets isWarning and the "Препятствие" status, the same as the sibling branch does. Tests should cover a program ending with cmdNone after its last command and a run that finishes and returns true, probably through the LevelRun harness.